The sum panel's source choice (Normal or Gravity) is forgotten. When a user switches it, the choice never reaches the settings file, so the next start comes back with the old mode. The choice should be stored and used again when the application next opens.

Right now cbxSource has no handler, so changing it only changes what the panel shows. The setup node's DATA/SRC value stays as it was and is never written to disk. The cbxDP handler is the model to follow: it writes into the node when setup is not null. But it deliberately does not save, relying on a later Save from some other change. Here that is not enough, because a source switch may be the only change in a session. So I set DATA/SRC to "1" when SelectedIndex is 1 (Gravity) and to "0" otherwise, then call Configuration.Save() at once. Any other index, including -1, falls to "0".

In InitializeComponent, SelectedIndex = 1 is assigned before the handler is attached, so building the form does not trigger a save. The handler also does nothing while setup is still null. I still need to check that the load path reads SRC back into the panel's mode.

A test should set the combo to index 0, read SUMPANEL2/DATA/SRC from the saved file and expect "0". It should then reopen the window with that same file and check that sumPanel2's Mode is "Normal".